The image caching helper uses vague local names in its download paths. The HTTP response in the client-based path is called `result`, and the isolated storage handle in the older request-based path is called `s`. That makes the caching logic harder to follow and easy to confuse with other variables nearby. Rename these locals so the code reads clearly, with no change in behaviour.

In the HttpClient path, the awaited `client.GetAsync(uri)` is bound to `result`, and its content stream is read from `result.Content`. In the request-based path, `result` already means something else: it is the async result handed to `imageRequest.EndGetResponse(result)`, and the object that call returns is called `response`. So the same two names mean different things depending on which branch you read. I'll rename the HttpClient one to `response` so both branches use `response` for what the server sent back. Both `IsolatedStorageFile s` locals, the one used for `OpenFile` and the one in the cleanup block used for `DeleteFile`, become `storage`.

This is a pure rename. I'm not touching the 10000 ms timeout, the `IsSuccessStatusCode` check, `FileMode.Create` with `FileAccess.ReadWrite`, or the `copying` flag that triggers deletion of a partial file. Before renaming I want to check that the new `response` in the HttpClient branch doesn't shadow or collide with any other `response` in the same scope, since the compiler would reject a duplicate. No new tests are needed. The existing behaviour should still hold: a successful download gets cached, and a failed copy leaves no file at `localFilePath`. Other files changing alongside this probably don't depend on these locals, but I'll check that they still build.